The HTTP method values on RESTHandlerAttribute.MethodType are spelled inconsistently across our handlers (Get, Post, PostMethod, Put), and the terminal REST handlers here still use the mixed-case forms. I want every handler to declare its verb with the uppercase HTTP names (MethodType.GET, MethodType.POST), so routes read the same everywhere and keep compiling. The Action and Resources routes must stay GET, and Input must stay POST.

This file registers three terminal routes through RESTHandlerAttribute. HandleAction (/Term/(\d+)/Action/(.+)) and HandleResources (/Term/(\d+)/Resources/(.+)) are GET. HandleInput (/Term/(\d+)/Input/(.+)) is POST. Each handler gets the captured term id and name as strings and logs them through Debout. The MethodType enum is moving to uppercase members named after the HTTP verbs, so the old Get and Post references here probably stop compiling. I only need to swap each member for its uppercase equivalent. The regex patterns, the handler signatures and the verb each route accepts stay exactly as they are. I could keep the old names as aliases in the enum. I'd rather not, because that keeps several spellings for one verb, and that mix is what we are trying to remove.

Other handlers need the same update, including the ones that used PostMethod. Some handlers that were declared Put are being mapped to POST. That changes which requests they accept, so it still needs a look at those call sites, but it does not affect this file. It also needs a check whether the dispatcher compares the enum name against the request's method text, because the casing could then matter. A test should confirm that a GET to the Action and Resources paths and a POST to the Input path reach the right handlers with the captured arguments. It should also confirm that a request with the wrong verb does not reach them.